The snap-in UI code is harder to read than it needs to be. It has redundant casts, throwaway variable names like `obj`, bare icon numbers and over-qualified type names. I want a readability pass across these files that makes the intent clear and changes no behaviour in the configuration editor or the JSON parsing.

In this file, the loading code puts PollingInterval into pollingIntervalUpDown.Value through an explicit (decimal) cast. The comment says the Value setter rejects values outside Minimum and Maximum. That check happens either way. If PollingInterval is an integer type, which I still need to confirm, the conversion to decimal is implicit and the cast is noise. If it turns out to be double, the cast has to stay, because there is no implicit conversion from double to decimal. The JSON helper reads "iu" and "ti" from the deserialized dictionary into a variable named `obj`. Renaming it to `value` matches the TryGetValue convention. The `as String` conversions, the null reset between lookups and the catch all stay as they are, so a key whose value is not a string still yields null.

The same pass covers sibling files: named icon indices instead of literals, shorter CloudPrintingSnapIn references, and a clearer name than aXmlNode. Since nothing should behave differently, the existing tests should pass unchanged. At most, a test can pin that a polling interval round-trips into the control and that missing or non-string "iu"/"ti" keys come back null.